The split-return validation wrongly rejects a correct allocation. When a user splits additions, subtractions or deductions between Primary and Spouse, the check compares the two amounts' sum against the return total using exact floating-point equality. Some pairs that visibly add up to the total fail because of binary rounding noise, and the user sees "Please verify that sum of Primary and Spouse amount must be equal to the Federal amount." with no way to fix it. Any pair that matches the total to the cent should pass, and pairs that are truly off should still be flagged.

Right now the validation adds BraneNo.FormatAmount of the Primary text to BraneNo.FormatAmount of the Spouse text and compares the result to dblAddIncElrevan, dblSubIncElrevan or dblDedElrevan with a plain != operator. Judging by the names, these amounts are probably doubles. If so, a sum like 0.10 plus 0.20 does not come out exactly equal to 0.30. The mismatch then sets the error provider on both text boxes, colours them with JALVOTIXErrColor and sets blnErrFlag, even though the user typed cents that match the total exactly.

To fix it I round each side to two decimals with Math.Round before comparing. Money here is entered in cents, so agreement to the cent is the real business rule, and rounding both the sum and the stored total removes noise on either side. I could compare the difference against a small epsilon, but that would add a tolerance constant whose meaning is less obvious. Changing the types to decimal would reach into BraneNo.FormatAmount and the fields that hold the totals, which is a much bigger change. Rounding keeps each condition self-contained and readable.

All three checks have the same pattern and the same weakness, so I change all three the same way. The nearby comment says "exactly", so I reword it to say "to the cent" to match. The error messages, colours and the outer !blnErrFlag guard stay as they are. Math.Round defaults to banker's rounding, but the inputs are already two-decimal values, so only noise far below half a cent is involved. Midpoint behaviour should not matter. It would be worth checking that FormatAmount really returns double and not decimal; with decimal the fix is harmless but unnecessary.

A test should use a pair whose double sum differs from the total by representation error, such as 0.10 and 0.20 against 0.30, and confirm no error is set. It should also pin the example from the comment, 1200.00 and 800.00 against 2000.00. Finally, a pair that is off by one cent must still set the error on both boxes for each of the three categories.